Adding, removing or moving a module in a device rack can crash with a null reference. This happens when the module's data record cannot be found in the project configuration, or when no wizard module matches during a move. Today the code always tries to refresh the EtherCAT address and save the module data, even when that data was never resolved. These operations should finish cleanly in that situation: skip the module-data update, still save the project and refresh the open editors.

In all three rack operations (add, delete, move), module data is fetched with an `as` cast: `as ModuleDataBase` in the delete and move paths, and a similar cast that yields `thisModule` in the add path. Any of these can produce null. In the add path the existing comment already says the address update and save run even when `thisModule` is null. After the cast, the code calls `UpdateEthercatAddress()` and `Save()` on the result without checking it. In delete this happens right after `RemoveObject`. In move it happens after the `if (moduleMove != null)` block, so that block guards its own body but not the calls after it. The move block also relies on `wizardModule`, which the code comments say is the last match from a loop and null when nothing matched. Yet the block runs whenever `moduleMove` is non-null.

The fix is narrow. I wrap each `UpdateEthercatAddress`/`Save` pair in a null check on its own variable. I also extend the move condition to require `wizardModule != null` as well. I don't want to return early from these methods, because `project.Save()` and the editor refresh loop that follow should still run. Bailing out would leave editors stale after an object was already removed. In the move path, `moduleMove` may be non-null while `wizardModule` is null. The slot logic is then skipped, but the module data is still refreshed and saved, which is harmless. I update the comments so they describe the guarded behaviour.

Tests should cover delete and add where the configuration lookup returns nothing, and move where no wizard module matches. In each case the operation should complete without an exception and still save the project.